The closure classes that the trigger projections build carry opaque names, apu and apw. They are the cache factories behind projecting a trigger and projecting an object trigger. A stack trace or profiler entry naming them tells a maintainer nothing about which projection was running. The classes should carry names that say what they produce. Projection behaviour and caching must stay exactly as they are.

Today ProjectTrigger and ProjectObjectTrigger each call GetOrAddProjectionCache with an instance of a nested sealed FSharpFunc<Unit, …> subclass. apu produces a TriggerViewModel and apw produces an ObjectTriggerViewModel. Each holds the TriggerIndexNode and the ProjectionContextViewModel as readonly fields. The names are unclear, so anyone reading the cache calls or a trace has to open the class to learn which projection it belongs to. I am renaming apu to ProjectTriggerClosure and apw to ProjectObjectTriggerClosure. The "Closure" suffix signals that these are deferred factories, and the prefix mirrors the public method each one serves.

I am keeping the FSharpFunc subclasses rather than switching to lambdas. GetOrAddProjectionCache takes an FSharpFunc, and swapping the representation would widen the change beyond naming. Fields, constructor parameters and Invoke bodies stay as they are. The two construction sites in ViewModelProjection must be updated in the same pass. The other opaque names elsewhere get the same treatment: the ModuleStatusViewModel property generators and FormatCacheText, and the carriage-return trimmer with its singleton, whose code comment mentions it and needs rewording. Behaviour should not change. A test should confirm that projecting the same trigger node twice still returns the cached view model instance.